When the kiosk checks out assets on a second run, it asks for the default site again, even though an earlier run already picked one. The new check-out transactions also may not become each asset's current transaction. The checked-out lists and reports only show current transactions, so checked-out kit can go missing from them. Both should work without extra prompts.

The kiosk start test checks that K-1 and K-2 each get a type 3 transaction with comments ending in Job J-100. It does not check that those rows carry TransactionIsCurrent = 1. The reports join on that flag. TransactionInsert's insert paths compare intTypeID against FindTransactionTypeID(3). The comments there state the intent: type number 3 clears the asset's other current rows and marks the new one. I will switch both comparisons to getTransactionTypeID(3). I still need to check that this lookup resolves type number 3 to the right ID, because the comparison is the only thing that sets the flag. MarkCurrentTransactions also needs to pick the latest Check Out by TransactionTypeNo '3', not just the latest row of any type. That keeps it matching what TransactionInsert marks.

The repeated site prompt looks like a separate cause. g_strDefaultRegion, g_strDefaultZone and g_strDefaultSite start empty instead of loading from Settings. I will initialise them from mdlStartUp.Settings. StartJobs will seed North/Z1/Depot for KioskCheckOut so the test stands in for an earlier run. The test should assert that no "DIALOG Select Default Site" line appears, and its SQL count should require TransactionIsCurrent = 1. AssetJobsTests should get the same current-flag check for O-1.